The date-range screen names its four date pickers with short codes (zbt, zbv, zbl, zbk), so it is hard to tell which picker feeds which query bound or which picker mirrors which. Anyone changing the range logic has to trace every use by hand. The pickers should have names that say what they are for, and the screen must behave exactly as it does today: the same range, the same mirroring.

Today the load routine turns zbt's value into a date through ToShortDateString and Parse, adds one day, and passes that as @Docdate2 to both ypk and ypl. The midnight after the chosen end date becomes the exclusive upper bound. @Docdate1 on both commands comes from zbv in the same way. Four ValueChanged handlers copy values between pairs of pickers: zbv and zbl, and zbt and zbk. The comment notes that DateTimePicker raises the event only on a real change, so the pairs do not loop. None of this logic is wrong in itself. The problem is that the cryptic field names hide the roles.

I am renaming the fields only, not changing behaviour. zbv becomes dteStrat, zbt becomes dteEnd, zbl becomes dtpEnd and zbk becomes dtpStart. The control behind each expression stays the same. The handler names, such as dtpfrom_ValueChanged and dateTimePicker2_ValueChanged, stay as they are, so the event wiring does not have to move. The names do not all follow each picker's current use, since elsewhere dtpStart supplies the day-after upper bound, and the names make the cross pairing visible: dteStrat mirrors dtpEnd, and dteEnd mirrors dtpStart. Whether that pairing is right needs its own look. It is not part of this rename.

The designer declarations and any other code that refers to these fields have to be renamed in step, or the build breaks. Other forms in the project are probably getting the same kind of cleanup. A check should confirm that for a given pair of picked dates, both commands still receive the same two bounds, with the upper bound at the next day's midnight. It should also confirm that changing any picker still updates its partner once, without looping.